The GarteRel REST service does not build as one service. Its files still sit under the old TaldaLor namespace while the host project uses CityServer. Its pieces clash as separate class declarations. It should compile as a single CityServer service implementing IREST, with unwritten operations answering Not Implemented.

Right now this file declares `partial class REST : IREST` in `TaldaLor.IntegratedServer.GarteRel` and carries both AspNetCompatibilityRequirements and a ServiceBehavior with ConcurrencyMode.Multiple and MaxItemsInObjectGraph = 65536000. Sibling files declare the same class as plain `public class REST` with the same two attributes. The non-partial declarations clash with this file. Even once every part is partial, the attributes are single-use, so repeating them on several parts is a duplicate-attribute error. Meanwhile some files already live in `CityServer.IntegratedServer` but still import `TaldaLor...supportClasses`.

I'll move every file, supportClasses included, to the CityServer namespace and make every part partial. I'll drop the attributes from this file rather than keep a copy per part. They still need to appear exactly once on the class, and I need to confirm that one declaration really carries them, or concurrency and the larger object-graph limit silently go away. Contract operations no part implements should throw a 501 WebFaultException. The quick-record operations delegate to the integrated REST. A build, plus a call to one pending operation checking for 501, should pin this down.